Across the game scripts, simple setup code is written in a needlessly roundabout way. Object references are declared as null and then assigned on the next line, and the double-jump velocity reset goes through throwaway temporaries. Tidy these up so the scripts are easier to read, with no change in behaviour.

In the player's Awake, gameObj is declared as null and then immediately assigned from GameObject.Find("script helper"). Later the same variable is reused for "Main Camera". In the double jump, an int tmpY set to 0 and a copy tmpV of rigidbody.velocity exist only to zero the y component. Neither temporary adds meaning. I'll fold the declaration into the first Find and rename tmpV to velocity, setting y to 0 directly. Because rigidbody.velocity is a struct property, I still have to copy, modify and write back. Assigning to rigidbody.velocity.y directly wouldn't compile.

The same null-then-assign pattern recurs in Awake/Start of many scripts (star, turkey, killzone, camera, gameSounds, collectable, midground, platform, gameSettings, logicEvents, lifeCat, levelBuilder), so I'll tidy those in the same pass. None of this should change behaviour. A missing "script helper" still throws on GetComponent. A check worth keeping is that the double jump still zeroes vertical velocity before the jump impulse.